The animation-sequence window does not keep up with PowerPoint. When it opens, and when the user moves to another slide, the list is not reliably loaded for the slide in the user's document window. Picking animations in the list does not update the preview either. Closing the window should also leave no event hooks behind on the application. Settings should persist through the add-in's normal settings store, with defaults on first use. The code must also build again against the renamed shared helpers and models. Without all this, the tool is unusable in practice.

Today `InitializeViewModel` only calls the base implementation and `LoadSettings`. Nothing subscribes to `Application.WindowSelectionChange`, so `OnWindowSelectionChange` never runs on its own and `Slide` is never set when the window opens. `SelectedAnimations` changes are not observed either, so the preview never reacts to what the user picks. Even when `OnWindowSelectionChange` runs, it reads `ActiveDocument.CurrentSlide`. For a window presented with the `DocumentWindow` domain, the natural source is the active window's view. I'll use `ActiveWindow?.View.Slide`, so that no active window yields a null `Slide` instead of an exception. Whether `View.Slide` can throw in views without a current slide still needs a look.

I'll hook things up in `InitializeViewModel`, after `LoadSettings`. Settings first matters: assigning `SelectedValueKind` and `SelectedValueSetting` can already trigger a preview, and the list should be built against loaded settings. I'll attach the existing `Notifier` to `SelectedAnimations.CollectionChanged`; presumably it leads to `Preview`, whose signature already takes `NotifyCollectionChangedEventArgs`. I'll subscribe to `WindowSelectionChange`, guarded for a null `Application`. Then I'll call `OnWindowSelectionChange(null)` once so the list is filled immediately rather than waiting for the first selection change. The view's new `SelectionChanged` handler copies list selection into `SelectedAnimations`, which completes the loop from list to preview.

Subscribing in the constructor would be the obvious alternative. But these windows are document-scoped and can be opened and closed repeatedly, so without a matching unsubscribe every closed window keeps reacting to selection changes. I'll add a `FinalizeViewModel` override that detaches both handlers before calling the base. This pairs with the plugin's `Terminate`, which now only calls `CloseAll` once the window has ever been opened.

The rest is aligning with APIs that moved. Settings go through `Properties.Settings.Default.GetJsonSetting` with `new UserSettings()` as the fallback. A first run then gets defaults instead of depending on a file path. The `UserSettings` members are now `ValueKind`, `ValueSettings` and `ValueSettingKind`, and a setting's kind is `Kind`. `SaveSettings` keeps its early return when `SelectedValueSetting` is null, so nothing is written in that case. `InvokeAsync` and `ShowBusyIndicatorAsync` give way to the `Try` extension from `garriTra.Themes.Extensions.Helpers`, which logs errors; I'll update the `Refresh` doc comment to say so. The model renames also have to be applied here: `AnimationItem.Group` for grouping, `Apply`, `Refresh`, and the three-argument `AnimationGroup` constructor (main sequence gets `0, null`).

Edge cases to keep in mind. `Refresh` and `Preview` stay `async void`, so `Try` is the only place their failures surface. The apply command still iterates all `Animations`, not only the selected ones. The grouping description is added to a fresh default view each time, because `Refresh` replaces `Animations`.

A test should pin down a few things. Opening the window populates the list for the active window's slide, and a null `ActiveWindow` leaves `Slide` null without throwing. A selection change to another slide reloads the list. Adding and removing items in `SelectedAnimations` triggers a preview, and only selected items advance the index passed to `Refresh`. After `FinalizeViewModel`, neither event reaches the view model. Missing stored settings yield the `UserSettings` defaults. A save followed by a load round-trips the value kind and picks the matching setting instance from `ValueSettings`.